The doc comment on SceneDirectorEventLockState says None means no lock, yet Unlocked is its own separate value, so "no lock" has two different encodings that compare unequal. Unlocked should mean exactly the same as None. Scene director events also need a kind for modifier attachments.

Right now SceneDirectorEventLockState gives Unlocked its own ordinal, sitting between AutoEditable and Suggested. An event marked Unlocked therefore fails a check against None, even though both mean "no lock". I want Unlocked to be an alias of None. Giving it the value None at the end of the enum keeps the later members from shifting ordinals the way they would if I only reassigned it in place. Removing it from the middle still moves Suggested, Editable, Finalized, Protected and DesignLocked down by one, though. I probably need to look at anything stored or serialized by number. Enum.ToString and name lookup on value 0 may return either name, and switch statements that handle both None and Unlocked will stop compiling. I'll update the doc comment to say Unlocked equals None.

Separately, SceneDirectorEventKind gains ModifierAttachment after AudioDispatch. Appending it there leaves the existing ordinals alone. Switches over the event kind elsewhere probably need a new case. Tests should pin down that Unlocked equals None, and that parsing "Unlocked" yields 0.